The search screens (talões, autuações, estoque, troca de óleo and the like) show their grid but give no way to search it, so users must page through every row to find one. The named grid on each such screen should get a search: one field per column, offering the screen's existing lists where a column has one, and a "Pesquisar" button. Text columns should match by "contains", dates by day and other columns exactly. Empty fields should not filter. The search should survive opening a row and coming back. A value that does not fit its column should say "valor inválido" and show no rows.

Today GeneralDataPage builds every screen from its page provider by reflection: inputs for the main item, a dropdown for each Fill… method, and a table plus row editor for each grid provider. Nothing lets the user narrow a grid, and not every grid should be searchable. So I want a page property, SearchGrid, set in the @Page directive of the search screens. It names the grid provider field, and only that grid gets a search block, built just before its table while the page walks the grids. The directives of those screens have to be updated with it.

For the inputs I can reuse AddInputs with the grid's CreateItemFields and a prefix of "S_", kept in their own dictionary by column. The screen's existing lists are worth offering as HTML datalists. A fill method the page already treats as a screen list maps to a column through GuessTarget. A name of the form Fill…_GridColumnN_ComboBox maps to the grid's Nth column, counted from 1. Each list is filled into a throwaway RadComboBox, with the 4- or 5-argument signature, and written out as options. If a column already has a list I skip it, so the first match wins, and a method whose target has no input is ignored. I use datalists and not dropdowns because a search field must also accept a free value or stay empty.

The filtering has to happen in OnLoad, before the grid is bound, and that is earlier than any click handler runs. So the "Pesquisar" button gets an empty handler, and I check for a press by looking for its UniqueID in Request.Form. On a press I read the trimmed inputs and store them in Session under the screen's name. Otherwise I use what the session holds, and on a first load I write it back into the inputs. Keeping the search in the session is what lets the grid stay narrowed when the row editor opens by row index, so the index points at the same filtered row.

Each non-empty value goes through SetFromText into a GridItem field, so it is converted the same way a row edit is and bad input becomes an error. A string value gives LIKE CONCAT('%', @p, '%'), a DateTime value compares DATE(column), and anything else compares with equality. The values go in as parameters named Search0, Search1 and so on, joined with AND into FiltroAtual. The existing Select parameters only produce column = value, so they cannot express "contains" or "on this day". That means the data provider has to learn a new case: a parameter made with Select false should be bound as @Name without adding its own condition. The provider docs should say that too. If any field errs, I add the errors to the page and replace the condition with "1 = 2" so no rows appear. An empty search leaves FiltroAtual empty. Because FiltroAtual is assigned here, I still need to check whether any search screen already sets one of its own.

Tests should cover each part. The talões screen should render datalists for status and vehicle by name and for flagrante through grid column 23. A shared helper should show that each single-column search keeps one seeded row and drops the other, that the row editor opens on the filtered row, and that an empty search brings both rows back. I want to run it on talões, autuação, troca de óleo and estoque. A non-number for TAL_VIATURA should show "TAL_VIATURA: valor inválido (abc)" and no edit links.